The application picker judges whether an app can be chosen, and which existing automation it clashes with, using application-scope rules across surfaces. It should instead flag an app only when another automation already uses it as a trigger. The Browse button's file dialog reference also needs to resolve unambiguously.

Today the picker factory builds an ApplicationPickerViewModel with two delegates. One calls automations.CanUseApplicationScopeAcrossSupportedSurfaces and the other calls FindConfiguredApplicationScope, each with excludeAutomationId. Those ask a scope question, but the picker only needs to know whether the candidate duplicates another automation's trigger and which automation that is. The two answers probably differ, so users may be blocked or warned about apps that are not really in conflict. I am switching to IsDuplicateApplicationTrigger and FindDuplicateAutomation, which already exist on the automations object. I keep excludeAutomationId so that re-picking the automation being edited is not reported as a conflict with itself. I need to check the polarity: the view model should read its first delegate as "is duplicate". The old delegate was named "can use", and passing the wrong sense would flip the result.

Browse_Click creates an OpenFileDialog with no namespace. That name is probably ambiguous in this file, perhaps because a WinForms namespace is also imported. Qualifying it as Microsoft.Win32.OpenFileDialog resolves it without touching the using directives. Tests should cover three cases: a candidate already used as a trigger by another automation is flagged and that automation is named; the same candidate is not flagged when that automation is the one excluded; and an app configured only in some other scope is not flagged.